Several local names in the effect rotation animator describe something other than what they hold, and that makes the code harder to follow. The three per-axis values picked at start are called ranges, but they are phase offsets added inside the sine. A value called percent is really elapsed particle time. A variable called rotateCache is just the particle delta time for the frame. The names should match their meaning so readers stop misreading the math. Nothing about how effects rotate or scale may change. The same misleading-name cleanup is being done in other gameplay files.

In EffectRotateAnimator, Start fills rangeX, rangeY and rangeZ with Random.Range(0, 10). UpdateRandomRotation then uses them only as offsets in Mathf.Sin(_time + rangeX) and the matching Y and Z terms. The summary comment already calls them whole-number phase offsets, so the name "range" conflicts with the documentation and suggests an amplitude. In Update, the animatePosition branch computes _time - _startTime, stores it as percent and passes it to positionByCenter.Evaluate. The comment right above says it is elapsed particle time, and nothing normalises it to 0..1, so "percent" is wrong. In both rotation methods, rotateCache holds TimeWarpContoller.Instance.ParticleDeltaTime, and nothing is cached.

I am only renaming: _phaseX/_phaseY/_phaseZ for the offsets, elapsed for the curve input, and deltaTime for the per-frame factor. The underscore prefix matches the existing private fields _startTime and _time. I am leaving x, y, z, positionByCenter and animatePosition alone. They are probably serialized fields, and renaming them would drop values already set on prefabs unless FormerlySerializedAs is added. The fields I am changing are private and non-serialized, so renaming them should not affect saved data. I am also not touching the integer Random.Range overload. The comment documents its 0 to 9 results, and switching to floats would change behaviour.

The same clarity pass applies to the other files with misleading locals: warpFactor in FxController, hasNonParallelBuff and isLastOnScreenEnemy in CriticalDeathController, halfScreenWidth and posX in Shooter, character in Skill, earliestActionTime in SubBoss, and inGameData in Global. Each is a local rename with identical expressions. A test only needs to confirm the behaviour is unchanged. With a fixed random seed and fixed particle delta times, rotation and localScale should match frame for frame, and the project should compile with no remaining references to the old names.